On the gauge layout page, Done only works correctly when ordering text gauges. If I pick button or graphic gauges and press Done, the Save/Back buttons are not restored the way they are for text. Also, on a simple dash the page still shows the add links for text and button gauges, which such a dash does not use, and the previously selected gauge carries over after the page is reset.

In the Done handler the final button setup only checks IsTextZOrder, so SetButtons(false, true, false, true, false) happens only when text gauges were being ordered. Button and graphic ordering fall through without it. I can't just swap in IsButtonZOrder || IsGraphicZOrder at the end, because the branches above probably hide the picker lists and may change those flags. So I capture one IsZOrder value before any branch runs. It is true when the picker for a category is visible and that category's z-order flag is set, and the closing check uses it. This also stops a stale IsTextZOrder from firing when the text picker isn't the one open.

ShowGaugeSelection currently sets all three add layouts visible. For a simple dash (App.VehicleDash.Data.IsSimpleDash) the text and button add links should stay hidden and only graphics should show, so I tie their visibility to that flag. The reset routine clears the z-order lists and buttons but leaves PreviousGaugeIndex alone. I set it to -1 so no earlier selection carries over. A test should cover Done after ordering button and after ordering graphic gauges, both non-simple and simple dashes in the home state, and the selection state after a reset.